The prompt accessors on this wrapper, from FirstPointPromptCorners through SecondPointPromptCenter, return text that may be read from freed native memory. Each one gets a pointer into a buffer owned by the native object. It then calls GC.KeepAlive and only afterwards copies the characters into a managed string. If the wrapper is finalized in that gap, the native object can be released before the copy, and the result is garbage or a crash. The prompts should always be read while the owning object is still alive, and the comment in FirstPointPromptCorners should describe what really happens.

Each of the ten prompt methods (FirstPointPromptCorners, SecondPointPromptCorners, the three 3Point ones, the three Vertical ones and the two Center ones) works the same way. It calls a Module1 function with m_cptr and gets back a char* into memory the native object owns. It calls GC.KeepAlive(this) and then returns new string(rc). KeepAlive only keeps the wrapper reachable up to the point where it is called. After that the JIT is free to treat `this` as dead. That leaves a window between KeepAlive and new string in which the finalizer can run and free the native object. The copy then reads a dangling pointer. The comment on the first method gets this wrong: it says the copy happens "before this method returns", but what matters is whether it happens before the keep-alive.

The fix is to copy first. I store new string(rc) in a local, then call GC.KeepAlive(this), then return the local. I could wrap the wrapper in a using block or pin it with a handle, but KeepAlive is already the pattern here. It is enough once it comes after the last use of the native memory. Moving one statement keeps each method small and matches what the neighbouring files use.

I also rewrite the comment in FirstPointPromptCorners. It should say the string is copied before the keep-alive, and that without this the finalizer could run first and release the object behind m_cptr. The same reordering applies in other wrappers that return native strings, such as LastSaveName, ModelName, GroupName, the text string and FontFace accessors, and a box-typed prompt. Their comments need the same correction, especially the GroupName note that points out the ordering differs from the property above it. I don't change the null-pointer behaviour. If a native call returns null, new string on a null char* behaves as it did before, so that edge case neither gets better nor worse.

A deterministic test is hard because the race depends on when the GC runs. A stress test could call each prompt method on a temporary wrapper in a loop, with forced collections and finalizer runs, under a debug native heap that poisons freed memory. The test should then assert that every returned prompt equals the expected text. The ordering itself is probably easier to enforce through review.